Clearing the picture panel's resource list, for example after a reorder, removal or reload, does not fully release the preview tiles. They free their images but stay in the panel as live controls, so old tiles and their handles pile up. Every tile should be disposed and gone from the panel before the list is rebuilt.

Each "清空资源列表" block runs foreach over pictruePanel.Controls and calls ptuc.Dispose(). Through the PreviewTableUserControl static type this is the tile's own parameterless Dispose, which today only releases the shown image. It is being changed to also call base.Dispose(). Disposing a WinForms control removes it from its parent's Controls collection, so that loop would then change the live collection it is walking. That probably either skips every other tile or throws from the enumerator. So I take a snapshot with Cast<Control>().ToList() before the loop and dispose from the copy. That is simpler than walking backwards by index, and it is the same fix the sibling popup form needs in its three identical blocks.

The loop variable still casts each element to PreviewTableUserControl. The panel must keep holding only tiles, or the loop still throws an InvalidCastException. I also need to check that System.Linq is imported here. A test should fill the panel with several tiles and run a clearing path. Afterwards pictruePanel.Controls.Count should be zero and every original tile should report IsDisposed.